The paging helper and the random-number helper in the library work correctly, but their local variable names make them hard to read and review. In the paging code, `tmpList` says nothing about holding ellipsis entries, `pageingList` is a misspelling that sits right next to the `pagingList` parameter, and `oneList` is unclear. In the random helper, `b` and `num` hide what they hold. I want these locals given names that say what they contain, with no change in behaviour, so the next person reading or fixing this code is not misled.

The paging method first finds the current page as the one entry that is not a link. It then walks the ordered `pagingList` and, wherever the gap to the previous pageNum is more than one, it creates an ellipsis entry at `prevPageNum + 1` in `tmpList`. It merges those entries in and sorts by pageNum. It then builds `pageingList` with a previous entry in front and a next entry at the end. The previous entry is a link only when `pageNum != 1`, and the next entry only when `pageNum != pageMax`. The second method takes the first three entries into `oneList` and the last three through `Skip(pageMax - 3)`, unions them with the center range, and sorts. The names are the problem. `tmpList` holds only dot entries, and `pageingList` differs from `pagingList` by one letter while meaning the final list with the links around it. That invites a slip where the wrong list gets appended or returned. I'll use `dotList`, `linkList` and `firstList`.

The random helper fills an array `b` with draws from `r.Next(minNum, maxNum + 1)`. It counts in `num` how many earlier slots already hold the drawn value and stores the value only when that count is zero. `result` and `repeats` say exactly that. I'm tempted to change the duplicate check itself, for example to a set, but that changes the logic. This task is renaming only, so the algorithm stays as it is.

Because these are locals, nothing outside the methods needs to change. The risk is a missed occurrence, or a new name that clashes with an existing identifier; the compiler will catch most of that. Tests should pin the current output. A paging result on page 1 should start with the non-link previous entry at pageNum 0. On the last page, the non-link next entry should be at pageMax+1. A middle page should show ellipsis entries in the gaps, and the first/last/center union should have no duplicates. The random output should contain distinct values within minNum..maxNum.